The driver state classes refer to the car through a field named `wmh1_0`, and in other states `wmh1`. The names say nothing about what the field holds, so the drift logic in ScreenStateDD and its sibling states is hard to read and maintain. The car reference should have a clear, consistent name across all driver states. Drifting behaviour must stay exactly as it is.

ScreenStateDD works on the car's body rotation in three places. OnEnter takes the drift direction from the sign of `BodyRotationAngle`. Update sets that angle to step times `RaceConst.DRIFT_ANGLE_MAX`. Check moves to DS once the time reaches `DRIFT_STOP_TIME` or the absolute angle falls below `DRIFT_STOP_ANGLE`. It moves to DH when the steer agrees with the angle and `carSpeedKM` is at least `DRIFT_SPEED_MIN`. Every one of these goes through `wmh1_0`, a name that tells a reader nothing. The car member is probably declared in AbstractDriverState. It gets a readable name there, and each state then refers to it by that name. I'll switch this file to `car` to match.

This is a pure rename, so the comparisons, constants and state transitions must stay character-for-character the same. The risk is a missed reference that no longer compiles, or a leftover local that shadows the new name. The sibling Screen and Sensor states change the same way, and the Auto states use `Car`. I still need to check the base class and other users such as DriverScreen, so every reference resolves. A test should pin the DD transitions: timeout or small angle goes to DS, and matching steer with enough speed goes to DH. Any existing drift tests should pass unchanged.